The daybook report is hard to use. Each row carries a debit-to-document "deflate" ratio that nobody reads, plus a cancellation pair that only says whether the entry cancels or is cancelled. What the screen needs is missing. There is no readable kind label (the document type when there is one), no posting time, and no wholesale or parcel marks. There are no links to the document a row replaces or is replaced by, and memos can come through null. Rework each daybook row to carry these, in line with the other listing reports and their naming.

Today GetDaybookAsync scopes to the branch, loads the day's entries and returns early when there are none. Otherwise it makes two lookups over the entries that have a source document. SourceDocumentTotalsAsync feeds a "deflate" ratio, the absolute value of the document total over TotalDebit, which is null when there is no document or either side is zero. DocumentMarksAsync yields a DocMarks value whose IsCancellation and Cancelled flags go onto the row. Entries without a document get default marks. The row is then built from date, number, memo, source, document type and id, debit total, the ratio and those two flags.

The ratio is the part nobody uses, and it costs a whole extra query. What the consumer wants is the document context: whether it is wholesale, whether it is cancelled, what it replaces, what replaced it, and any parcel. So I drop the totals lookup and the ratio entirely. I use a single ResolveAllocationRefsAsync call over the same (type, id) pairs, which returns marks carrying Wholesale, Cancelled, Replaces, ReplacedBy and Parcel. That keeps one round trip instead of two. It also matches how the purchase report now resolves its replaces/replaced-by links through a shared resolver, rather than a per-report helper. I keep the early return on an empty day, so no lookup runs then.

The row shape changes. The kind column becomes the document type's name when there is one, falling back to the journal Source. Memo becomes an empty string when null. PostedAtUtc is carried so the UI can show time. Marks become nullable: entries without a document, or whose document has no resolved marks, get false for Wholesale and Cancelled and null for Replaces, ReplacedBy and Parcel, instead of a default struct. Ordering stays by PostedAtUtc, with missing times treated as earliest, then by Number. The Stays and Stock usings are no longer needed here.

I also rename the method to DaybookAsync and drop the default on the cancellation token, to match PurchaseReportAsync and TransactionsFeedAsync. That means IReportService and every caller have to move with it. The DaybookRow record needs its new constructor order. Anything that read the deflate ratio or IsCancellation needs a look, since both go away.

Tests should pin down several behaviours. An empty day returns an empty list without touching documents. An entry with no source document gets its Source as kind, false flags and null links. An entry with a document gets the type name as kind and the resolved Wholesale, Cancelled, Replaces, ReplacedBy and Parcel values. A null memo comes back as an empty string. Rows stay ordered by posting time, then number, and only entries in the branch scope appear.